The per-route audio gain can only be stored in whole decibels, which is too coarse for fine level matching between sources. Routes should keep a fractional gain value, such as half a decibel, and the route editor must still load and show it correctly.

When the editor loads a route, it fills `_audioGainInput.Value` by passing `_route.AudioGainDb` and the input's `Minimum` and `Maximum` to `Clamp`. This works today probably because `AudioGainDb` converts implicitly to decimal. I am changing the route model so the gain is held as a floating-point value. C# has no implicit conversion from double to decimal, so this call will no longer compile. I will cast explicitly to decimal at the call site. I prefer that to adding a double overload of `Clamp`, because the bounds and the input's `Value` are already decimal, and one conversion at the edge keeps the clamping in one type.

A cast from double to decimal throws for NaN, infinity, or a magnitude beyond decimal range. Any place that reads stored settings should probably reject such values before the editor sees them, and that still needs a look. The save path needs the reverse conversion from decimal back to double. The gain input's `DecimalPlaces` and `Increment` may also need to allow fractions. A test should load a route with a fractional gain and confirm the input shows that exact value, and confirm that values above `Maximum` or below `Minimum` are clamped to those bounds.